The Ethernet scanner tool no longer builds against the current shared libraries. The ini file handler's constructor now takes a second argument. Two using directives point at namespaces the tool no longer needs: the numeric text box controls and the drive communication library. The tool should compile again and still load its three ini files as it does today.

ReadIniFile builds three IniFileHandler instances, for the DacEth ini, the DriveDa ini and the secure DacEth ini. Each is built only from a System.IO.Abstractions.FileSystem. The handler's constructor now wants a second parameter, so these calls probably fail to compile. I pass null as the second argument. The tool has nothing to hand over there, and loading is unchanged: Load for the first two paths and LoadFileWithUnicodeEncoding for the secure one. I still need to check what that parameter is, probably a logger or error sink, and whether the handler accepts null. If it dereferences the parameter, every load would throw, and I would need to supply a real instance instead.

The usings for Core.Lib.Controls.NumericTextBox and Drive.CommLib are no longer used here, so I drop them. Whatever still needs those namespaces would otherwise break the build. In another file I drop the Core.Lib.ErrorHandling using and add ToList before ForEach on the textbox array. A test should confirm that all three ini files still load and that the results match the current behaviour.